The combo box "not empty" check still fails when the related guard control is disabled, so the form blocks saving even when the field does not apply. When the guard control is disabled, the empty selection should be accepted. Without a guard control, the behaviour should stay as it is.

Right now CheckValue ignores its string argument and returns false whenever comboBox.SelectedIndex is -1. The class appears to already hold a controlToCheckIfEnable reference, probably set through a constructor, but CheckValue never looks at it. So a combo box that a disabled control has made irrelevant still produces a validation error. I will put the guard check first. If controlToCheckIfEnable is set and not Enabled, CheckValue returns true before it looks at the selection. A null guard leaves the old behaviour untouched.

I check the guard rather than comboBox.Enabled because the control that decides whether the field applies can be a different one, such as a checkbox or panel. In WinForms, Enabled is also false when a parent is disabled, which is probably what we want here. The class summary should say that a disabled guard makes the check pass.

Tests should cover four cases:
- No guard and no selection fails.
- An enabled guard with no selection fails.
- A disabled guard with no selection passes.
- A selection passes.